The PVP module still registers handlers and sends requests for the ranked home page, today's win boxes and the ladder (tianti) challenge screens, but nothing in the game opens those pages any more. The module keeps box state and traffic for features players cannot reach, so a box could appear claimable with no way to claim it. Please retire these flows from the module. The existing public methods must stay callable so other code still builds. Box queries should report that no box is pending and none is taken. Matching, rooms, expressions and the into-view data must keep working.

Right now PVPModule registers command handlers for Res_CS_WholePVPViewCMD, Res_RecvPVPBoxCMD, and the four ladder responses: IntoTTPVPView, BuyChallengeNum, RefreshTTLineup and IntoChallenge. Each handler forwards its payload as a notification such as "PVP_MODULE_HOME_PAGE_INIT", "PVP_BOX_OPEN", "PVP_MIRRORIMAGE_INFO_UPDATE" or "PVP_SWEEP_RESULT". The into-view handler copies obj.TodayPVPBox into mTodayPVPBox. RecvPVPBoxHandler marks the entry whose WinnerTime equals the returned Pid as Taked, and only when Code is 0. GetCurPvpBoxInfo returns the first box that is not taken, and BoxCount counts the taken ones. The request methods OpenPVPBattleHome, OpenBox, ReqMirrorImageBattleViewInfos, ReqBuyChallenge, ReqRefreshTianti, ReqCallMonster, ReqSaveMonster and ReqChallengeSweep each build and send their own Req_ message.

The trouble is that the ranked page is the only place boxes get claimed, and nothing opens it. The module still listens for, and can send, traffic for screens players never reach. Worse, mTodayPVPBox is still filled from the into-view reply. A caller of GetCurPvpBoxInfo would then get back an unclaimed box that no code path can ever claim.

I will drop the registrations and their matching UnRegister calls, along with the six forwarding handlers, the mTodayPVPBox field and the line that assigns it. One option is to keep the field and keep filling it, so GetCurPvpBoxInfo reflects the server. I don't want that, because it would keep reporting a box that can't be opened. Instead, GetCurPvpBoxInfo returns null and BoxCount returns 0, and the doc comments explain that no box is known.

For the request methods I'll keep the public signatures and empty their bodies rather than delete them. Other code probably still calls things like OpenBox or ReqChallengeSweep, and deleting them would spread the change into every caller. That includes ReqCallMonster and ReqSaveMonster, which send Req_CS_CallMonsterCMD and Req_CS_SaveLineupCMD, even though this module registers no response handler for either. I'll keep mTiantiMyRankCache, mTiantiEnmeyRankCache and the name cache. The result panels may still read them, so that needs a look before anything more is trimmed.

Callers need checking too. Anything that relied on "PVP_MODULE_HOME_PAGE_INIT", "PVP_BOX_OPEN", "PVP_REFRESH_TIANTI", "PVP_BUY_CHALLENGE_RESULT", "PVP_MIRRORIMAGE_INFO_UPDATE" or "PVP_SWEEP_RESULT" will no longer hear them. Those listeners, probably in the retired panels, should be removed or confirmed dead. Anything showing BoxCount will now always show zero, and code that branches on GetCurPvpBoxInfo must cope with null, which it already had to do when every box was taken. The other files in this change probably handle the retired views. The untouched registrations and unregistrations for rooms, matching and expressions have to stay as they are.

A test should check the into-view handler. It should still set mRandIndex, mCups and mTodayWinTime and send PVP_MODULE_INTO_VIEW, even when the reply includes TodayPVPBox entries that are not taken. After that, GetCurPvpBoxInfo should still return null and BoxCount should still return 0. Calling each emptied request method should send nothing and raise nothing. Registering and then unregistering the module should leave the remaining handlers balanced, with no handlers left behind for the retired protocols.